The demo mode's exit path has no test coverage. A user enters the demo from the connect-model selection screen and lands on the status page with the demo icon in the header. Tapping that icon should ask "デモを終了します。" and, after OK, turn demo off. It should also clear the pairing and the connected model, return the user to the model choice, and leave no dialog open. This flow should be pinned down so a regression in it is caught.

The demo is entered from C2_SelectConnectModels with the button labelled "デモモードを開く". After that, AppController reports DemoEnable and the page becomes C2_Status, with FoundationPageHeader.imgDemoIcon visible. Leaving the demo goes through that icon: its first child is a CVButton whose Command raises a confirmation, and OK is expected to undo the demo's pairing. Nothing checks that the undo happens, so a change that forgets to reset Pairing.Complete or ConnectedModel, or that leaves a dialog up, would pass silently.

I'll add a Fact beside the existing UI tests. It drives the real pages through Host.Tap and Looper.MainLooper.Invoke and runs the icon's command directly, because there is probably no text label on it to tap. After OK I'll assert four things: DemoEnable is false, Pairing.Complete is false, ConnectedModel is 0, and nowPage is C2_SelectConnectModels. I'll also assert that FoundationPage.checkDlg() returns false, so the confirmation really closed.

The test changes shared saved state, so cleanup matters. Before starting I'll keep Complete, AdapterIpAddress and ConnectedModel, along with the current page. In a finally block I'll clear Pairing.DemoEnable, put the saved values back, call SaveForPairing, and reload the original page. The header seems to keep the last title it was given, so I'll tap "statusButton" in cleanup. That stops the demo title from leaking into later tests.